The zone scripts read awkwardly. ZoneDangerScript prefixes every field and method access with `this.`, and it calls its local PlayerScript reference `component`, a name that says nothing. The same clutter shows up in the neighbouring zone scripts. The dangerous-angle detection should keep working exactly as it does now: re-arm on entry, latch after one detection, treat a droit head angle as always dangerous, and draw the gizmo in the same place. I want the code easier to read and consistent with the other zone scripts.

ZoneDangerScript works like this. OnTriggerEnter sets isEnter, clears Actif and stores the Player object. OnTriggerExit clears isEnter and Actif. Update calls DetectAngle while the hero is inside and Actif is not yet latched. DetectAngle fetches the PlayerScript. When the head angle matches AngleDanger, or is droit, it calls SetState(Remarquer) and latches Actif. The gizmo code places the icon according to whether AngleDanger is droit. None of that logic is wrong. The only problem is noise: redundant `this.` qualifiers and the generic local name `component`.

I'm doing a purely stylistic cleanup. I drop `this.` wherever no local or parameter shadows the member. I rename `component` to `script` so it matches ZonePAssageMonstres and ZonePassageDetecterHeros, which are getting the same treatment. Those two also lose `base.`, `UnityEngine.Object.` and their now-unused `using System;` line. I'm deliberately not touching behaviour: no switch to CompareTag, no caching of GetComponent, no change to the Actif latch. Any of those would turn a rename into a semantic change and would need its own review.

Since no names collide with fields, removing `this.` resolves to the same members. The existing comments still describe the code accurately, so they stay. A regression check should confirm a few things. The hero triggers Remarquer once per visit when the head angle equals AngleDanger or is droit. Staying in the zone doesn't call SetState again. Leaving and re-entering re-arms the zone. The gizmo icon still sits 2 units above the zone for droit zones.